Changing rope skins misbehaves in three ways. Applying an animated skin to a rival's rope turns on scrolling and overwrites the player's scroll speed and direction. Switching the player from an animated skin to a static one leaves the rope scrolling. Every skin change also leaves the previous material copy behind in memory. Skin changes should affect only the rope they target and should not pile up materials.

The skin-applying method in RopeManager works on _rope_line_renderer, which can be the player's ropeLineRenderer or a rival's renderer. In the animated branch it sets IsAnimated to true and copies offsetSpeed and offsetDirection into currentRopeSpeedOffset and currentOffsetDirectionX/Y no matter which renderer is being skinned. Those fields drive the player's scrolling, so a rival's skin takes over the player's scroll state. The non-animated branch never clears IsAnimated, so the player keeps scrolling after moving to a Stretch or other static skin. I plan to guard both branches with _rope_line_renderer == ropeLineRenderer. A rival's skin then leaves the scroll state alone, and the player's static skin sets IsAnimated to false. Each rival's rope probably needs its own scroll state eventually, but only the player's rope scrolls today, so the guard is enough for now.

For the leak, later in the same method the material getter is read, and Unity hands back a per-renderer copy that nothing frees. Before assigning the new ropeMaterial, I destroy _rope_line_renderer.material. That getter returns the instance rather than the shared skin asset, so the skin's own material is not destroyed. On a first call the getter may create a copy only for it to be freed at once, which costs little. Tests should cover three things. A rival's animated skin leaves IsAnimated and the offsets unchanged. Switching the player from an animated to a static skin clears IsAnimated. Repeated skin swaps do not increase the number of live materials.